The billboard rotation in NameRotate names its two computed angles a1 and a2, so a reader has to work out which is the turn about the vertical axis and which is the tilt about the horizontal axis. Give them descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The update method computes two Atan2 angles from the offset between m_camera and m_transform. a1 uses the x and z differences, so it is the rotation about the Y axis. a2 uses the y and z differences and is applied about the X axis. Both are converted from radians to degrees using pi from Mathf.Acos(-1); a1 also has 180 subtracted, and a2 is negated. They are then combined with Quaternion.AngleAxis into m_transform.rotation. The generic names hide this, and the existing comment about the 180 offset would read better against meaningful names.

I am only renaming a1 to yaw and a2 to pitch. The arithmetic, the order of the quaternion product and the pi constant all stay the same. I could also swap in Mathf.Rad2Deg or a LookRotation, but that would change the code path and possibly the numbers, so it does not belong in a pure rename. Both variables are local, so nothing outside this method is affected. A test would only need to confirm that the rotation for a given camera and object position is unchanged.